The class that carries GUI events has an unreadable name. It handles the newly selected item, messages, prompts and busy state. Constructors, fields and resolver lookups across the client code all refer to it, so that code is hard to read and search. Give the type a clear, descriptive name, and keep behaviour exactly as it is.

The GUI event handler class is documented as handling the new selected item, messages, prompts and busy state. Its type name gives no hint of that. In this client logic class it appears twice, once as the type of a private readonly field and once as a constructor parameter. It also turns up in ClientBase, in a sync/orchestration class, in an attachment-related constructor, in fix classes that take it as `service`, in view-level fields resolved through the dependency resolver's generic lookup, and in the theme-related code. I am renaming the class itself to `GuiEvents`. That is a pure rename, and every reference has to follow it, so I am also updating the fully qualified `WelreLio._xx__xx___xxxx_x___x____` usages and the generic resolver call.

I considered adding a type alias or a thin wrapper instead. Either one would leave two names for the same thing, and the whole point is one readable name. Field and parameter names stay as they are, so constructor signatures keep their positions and injection wiring is not affected. Other files are probably affected too and still need a look. Nothing changes at runtime, so the check is simply that the solution compiles and that the container still resolves the class under its new name.